Two new properties that have the same name but a different type in each assembly version compare as equal under the property signature comparer, yet they can get different hash codes. Distinct and other hash-based collections therefore keep both instead of merging them into one. Equal properties must always hash alike so that such sets deduplicate correctly.

Right now Equals returns true when both references are the same, or when NameEquals and TypeEquals both hold. The doc comment says TypeEquals is skipped for IsNew properties, so a new property matches on its name alone. GetHashCode still mixes in TypeHashCode after NameHashCode. Two IsNew properties with different types, such as Language, which has a different type in each version of Person, are then equal but hash differently. That breaks the Equals/GetHashCode contract. Hash sets never call Equals on them, so Distinct yields two entries.

One option is to make TypeHashCode conditional on IsNew. But a hash only needs to be consistent with Equals, not maximally discriminating. The simpler fix is to drop the type from the hash entirely and hash on the name only. Non-new properties that share a name but differ in type will collide more often. They still separate through Equals, so correctness holds. The doc comment needs to be rewritten to match. A test should build a new Language property from each version's Person, flag it New, and assert that Distinct with BySignature leaves exactly one.